The item search and the allocation picker both list items wrongly. When an asset code has been on more than one part request, the search shows that item once per request instead of once. The picker used when allocating a part also offers items that are no longer in stock, such as delivered ones. The search should list each item once, and selecting a row should open the latest part request for that item. The allocation list should offer only items still available. Otherwise storekeepers see duplicate rows and can give out stock that is already gone.

Today SearchItems left-joins Product_Items to PartRequests on AssetCode and puts r.PRID straight into the row as PRID. An item with two requests against its asset code therefore yields two rows. One id is arbitrary, and FrmItemSearch opens whichever row the user selects. GetItemsByCategory wraps SearchItems with no status filter, so the allocation grid, which the page loads with category 0, shows every item whatever its ItemStatus.

I'll drop the join and compute PRID as a correlated subquery: the Max of PRID over PartRequests whose AssetCode equals the item's, cast to long? and coalesced to 0. This gives exactly one row per item and picks the latest request, assuming a larger PRID means a later request. A GroupBy over the join would also work but is clumsier to write in the anonymous projection. I'll also give SearchItems an optional status parameter where null means no filter, so existing callers keep working. GetItemsByCategory then passes "Available". The old join filtered out null AssetCode. With the subquery, a null asset code compared for equality probably matches nothing in SQL, so PRID falls to 0, which is what we want. The page comment about the allocation list should be updated to say it lists available items.

The test should mark one item Delivered and give it two closed requests. It should then check that the allocation grid lists only the other item, that the search lists both items once each, and that selecting the delivered item opens the later request.